The AlneDex community entity sources carry long blocks of using directives for Fenlalio.CommonLibrary and AlneDex namespaces that the code does not rely on. This clutters the files, hides the real dependencies, and ties them to namespaces that may move or vanish. Trim each file's imports to what it actually uses, with no change in behaviour.

This file in AlneDex.Entities.Community.Common imports many Fenlalio.CommonLibrary namespaces. Among them are Exceptions, Conversors and its Attributes, Keywords, Security.Authentication and Authorization, Validation.Attributes, Services.Messaging, Notification, the Repositories family, Tasks and Translator. As far as I can tell nothing in the file refers to types from these, so they are probably dead imports left behind by generation or copy-paste. I plan to drop those and keep Common, Serialization, Collections, Messages, Validation, Entities, Services.Implementation, Services.Contracts and the Enterprise Library Data import. I prefer removing unused directives over adding global usings or aliases, because the aim is to make the actual dependencies visible.

Several sibling files in the same community area get the same cleanup. One also swaps Vortal.Translator.Services.Contracts.Core for Fenlalio.Translator.Services.Contracts.Core. The risk is that an extension method or attribute comes from one of the namespaces I remove, so I still need to confirm that. The test is simple. The solution must build with no new errors or ambiguity, and the existing tests must pass unchanged.